The sheet corner style setup behaves differently from the other style Init methods, and it has two faults. Re-initializing it leaves the Changed handler attached to the old style object. It also throws when deserialization leaves no corner style and no named style is found. Separately, assigning the column header auto-filter row throws when the row filter does not support filter combos. Initialization and filter-row assignment should finish cleanly in these cases, without leaked handlers or crashes.

Right now InitSheetCornerStyle replaces sheetCornerStyle without unhooking sheetCornerStyle_Changed from the previous object, so every call can leave a stale subscription behind. At the end it subscribes with `sheetCornerStyle.Changed += ...` without any guard, and the existing comment notes that sheetCornerStyle can still be null after deserialization when no named style matches. The other Init methods already unhook first and check for null. The fix is to mirror them. At entry I detach the handler from the current style if one exists, and at the end I attach only when sheetCornerStyle is non-null. I'll update the summary comment so it no longer describes the old mismatch. The styleName.Length read before a null check is a separate problem, and this change leaves it in place.

In the columnHeaderAutoFilterIndex setter, filterCombos is null when the filter does not implement IRowFilterComboSupport. The loop then dereferences it as soon as columns has any entries. I'll put the null check into the loop condition, so in that case no combos are added and the index assignment still holds. Tests should check three things. Calling InitSheetCornerStyle twice should leave the old style with no handler. Init with a null style and no named style should not throw. Setting the auto-filter index with a non-combo filter and filtered columns should not throw.